The WPS side of the Office add-in does not build cleanly. Its field-navigation code uses direction names that no longer match the ones the Word side uses. It refers to Word interop types and to the bibliography model without settling which ones it means. Its clipboard paste also resets the calling thread's apartment state every time, even when the thread is already STA. I want this file to compile against the shared direction names and to behave like the Word-side paste. The add-in can then be built and exercised under tests.

This WPS class walks fields forwards or backwards in two loops. Both loops compare the direction against GetFieldLogicIdWay.Previous and GetFieldLogicIdWay.Next. The Word-side counterpart compares against ByPrevious and ByNext. Both cannot be right for one enum, so I am settling on PreviousWay and NextWay and using those names in both files. The enum declaration and every other caller probably need the same rename, and I still have to check them. I am not adding aliases for the old names, because that would keep three spellings alive.

The file uses Word.Range and Word.Field but has no Word alias, so I am adding one for Microsoft.Office.Interop.Word. It imports both Ixririo.EvleVo.Model and EvleVo.KMS.Clients.Model, and Bibliography probably resolves ambiguously between them. An alias pinning it to the Clients model type matches what the other add-in file and the new tests do.

PasteByClipboard calls SetApartmentState(STA) unconditionally. The Word-side comment notes that setting the apartment state on a thread that is already running may fail. I am checking GetApartmentState first and only setting it when it differs, the same guard I am putting on the Word side. The guard does not help a running MTA thread, so a test host that pastes should run on an STA thread.

Tests should check two things. A paste on an STA thread should clear and fill the clipboard without throwing. Walking with PreviousWay and with NextWay should move to the previous and the next field respectively.